Two tests in the install test suite leave files and folders behind in the system temp directory whenever an assertion fails or the code under test throws. The cleanup call only runs at the end of each test body, so any failure skips it. Over many runs this litters the temp folder and can leave stale state around for later runs. The tests should clean up their temporary files and directories whether they pass or fail, without changing what they check, and in the same way other tests in the suite handle scratch files.

Right now the batch-separator test gets a path from Path.GetTempFileName, writes the script, asserts on DBQuery.GetScriptSectionsFromFile, and only then calls File.Delete. The registry test builds a random folder under Path.GetTempPath, writes keys.REG into it, runs ComponentRegistry.InstallKey inside Record.Exception, asserts on the original and the tokenized copy, and only then calls Directory.Delete with recursion. Both deletes are the last statement, so a failed Assert.Equal throws past them and the temp artifacts stay. The registry case is the worse one: InstallKey writes keys_tokenized.REG next to the source, so a failing assertion leaves a whole folder behind.

I could wrap each body in try/finally, but the suite probably already has a disposable Scratch helper that owns a folder and can create named files in it. If so, using it in a using block is shorter and matches the other tests, so I want to confirm that Scratch exposes Folder and a File(name, contents) method that returns the full path. The registry test still needs the folder path to pass to InstallKey and to build the paths it reads, so I take scratch.Folder for dir. The batch test gets a named file, script.sql, in place of an anonymous temp name. That should not matter to GetScriptSectionsFromFile, but it is worth a quick look that nothing there cares about the extension.

The assertions stay exactly as they are: the trailing GO must not end up in the last section, and the upper-case .REG file must be tokenized beside its source while the source itself is left untouched. The only behavior I am adding is that disposal removes the scratch folder, including the tokenized copy InstallKey writes into it, even when an assertion throws.